If parsing a lock error throws, the re-entry guard in the lock-error handler stays set. After that, every later lock error is silently ignored, and unlevel and lock-error notifications stop. An exception during parsing should not disable lock-error handling for the rest of the session.

The handler sets parsingLckErrors to true and then parses the lock error. It raises AlcUnlevelOccuredEvent and LockErrEvent, and only at the very end does it clear the flag. The comment already says the flag is not reset if parsing throws. Any exception, whether from the parsing itself or from a subscriber to one of the two events, skips the reset. From then on, the `!parsingLckErrors` check drops every incoming event. I keep the drop-not-queue behaviour for events that arrive during a parse, because that is what the guard is for.

The smallest fix is to wrap the body after setting the flag in try/finally and move the reset into the finally. I let the exception keep propagating, because swallowing it would hide real faults. The same pattern is used in the other lock-error handlers, so I apply it there too and update the stale comment. A test should make parsing or a subscriber throw, then check that a second lock event is still processed and that both events fire.